The random generator can produce floats, ints and a normalized random direction, but it cannot produce a vector whose components each fall within given bounds, or a random opaque color. Callers have to assemble these by hand every time. Both should be available directly.

The class already has Float(from, to) for a single value in a range, Int(from, to), and a method that builds a vector from Float(in from, in to) components and then normalizes it. That last one gives a direction. It does not give a point inside an axis-aligned box, so callers compose several Float calls themselves. I'll add Vec2, Vec3 and Vec4 overloads that take from and to vectors and call Float once per component. Reusing Float keeps its range semantics, the [from, to] documented here, and means I don't reimplement sampling. Parameters stay `in`, matching the existing style.

For Color I'll draw red, green and blue each from [0.0f, 1.0f] and fix alpha at 1.0f. A fully random vec4 could come out transparent, and that is rarely wanted. Components are independent, so a from.x greater than to.x behaves however Float does. I'll probably need a look at whether Float handles reversed bounds. Tests should check that every component lies within its own bounds, that a degenerate range (from equal to to) returns that exact value, and that Color always has alpha 1.